Two local variables in the main window's settings code have names that say something other than what they hold. One is the flag for whether UPnP forwarding is switched on for either wanted endpoint, and that flag is passed to password validation. The other holds the list of forwarded ports shown in the UPnP consent dialog. A reader can easily misjudge what password validation is told, or what the dialog lists. Rename both so each name states its meaning. Behaviour and dialog text must not change.

When settings are applied, the code computes a boolean that is true if HTTPS is wanted with HttpsUpnpCheck ticked, or HTTP is wanted with HttpUpnpCheck ticked. It hands that boolean to PasswordHasher.Validate. The variable is called allowWriteAfterConfirmation. The expression has nothing to do with write access or confirmation; it only asks whether the server will be reachable from the internet. The misleading name invites a wrong reading of what Validate is being told. I rename it internetExposed, which matches the expression. The condition and the call stay as they are.

In the UPnP consent dialog, a variable named scheme holds a joined string such as each scheme in upper case followed by "port" and the port number, joined with " and ". It is more than a scheme; it is the list of ports the router will forward. I rename it forwardedPorts, which also reads naturally where it is used: "forward {forwardedPorts} to this machine". The separate unencrypted warning string and the rest of the message are untouched.

Both variables are local, so renaming needs no edits outside these methods. I only have to make sure every use inside each method is updated. I don't rename the parameter on PasswordHasher.Validate, though I should check whether its name also suggests write permission, and perhaps align it separately. Since behaviour is unchanged, there is nothing new to test. Any existing tests on the validation outcome for UPnP combinations and on the consent message text should still pass unchanged.